Refreshing the held item currently destroys and rebuilds the hand model with its own copy of the spawning code, separate from the normal item-switch path. The two can drift apart. Every hand-item refresh should go through the one shared item-change behaviour so the held model is built consistently.

Right now generatehanditem does its own work. If handitem exists, it destroys its GameObject. Then, when item[itemselected] is zero or more, it instantiates that item's prefab from sc_gamecontrol's itemlist, parents it to handpos and zeroes the local position and rotation. Only after that does it apply the gun-specific touches, such as hiding magmesh when hidemagonoutammo is set and quant[itemselected] is zero or less. This duplicates what changing items already has to do, so any fix made on one side can miss the other. I will replace the destroy-and-instantiate block with a call to changeitem(item[itemselected]) and keep the gun handling after it.

This only works if changeitem fully takes over the old behaviour, and I still need to check that it does. It must destroy the previous handitem, assign the new handitem, and parent and zero it under handpos, because the following code reads handitem right away. It is also now called when the index is negative, so it has to handle an empty hand by clearing the model without indexing itemlist. A test should cover switching between two items, switching to an empty slot, and an empty gun whose magazine should stay hidden.